The floating plate's rise and fall speed depends on frame rate. The damping time is effectively shorter at high frame rates and longer at low ones, so the plate feels different from one machine to another. I want the plate to ease toward its targets over a fixed time in seconds, whatever the frame rate.

Today `smoothTime` is 50, and both `Mathf.SmoothDamp` calls pass `smoothTime * Time.deltaTime` as the smoothing time. That works out to about 0.83 seconds at 60 fps, but about twice that at 30 fps and much less at high refresh rates. The smoothing time is meant to be a duration. Scaling it by the frame delta ties it to the frame rate. `SmoothDamp` already steps by the frame delta on its own, so a plain value in seconds is all it needs.

The fix is to make `smoothTime` a real duration of 1 second, pass it straight to both calls (the descent toward 0.2 and the climb toward `elvHgt`), and rewrite the doc comment to match. I pick 1 second over 0.83 because it is a round figure. The plate will be a little slower at 60 fps than before. `yVelocity` stays shared between the two phases, so a switch between them still carries speed over as it does now. The climb restarts only once the height falls inside the 0.15 to 0.25 band, and the plate still eases toward 0.2, so it should still reach that band. A test should run the plate at different fixed frame rates and check that the time to reach the band, and to approach `elvHgt`, is about the same each time.